In the shared recipes browser, sorting by the rating column is unreliable. The rating comparison never reports two recipes as equal, so equal ratings give contradictory answers and missing ratings have no defined place. Sorting should be consistent: equal ratings keep their relative order, and unrated recipes sort before rated ones. A test should cover a tie.

In `gridView1_CustomColumnSort`, the result is -1 only when `recipe2.CommunityRating` is greater than `recipe1.CommunityRating`. In every other case it is 1. For two equal ratings, A compared with B and B compared with A both give 1, so the comparator contradicts itself. A null rating makes the lifted comparison false, so it also lands on 1. Adding an equality branch would fix ties but still leave nulls undefined. `Nullable.Compare` handles both cases: it returns 0 for equal values and puts a missing value before any value. I will also update the summary comment to describe this behaviour.

For the test, the existing browse scenario only has ratings 8 and 3, so a tie never occurs. I will add a third shared recipe, "Más", with the same rating of 3 as the copy. The window title then expects "(3 recept)". The existing assertions on row 1 must still hold, which pins that an equal rating does not push the copy out of its place. The same window also gets error reporting on close and a left-button check in `pbOwnRating_MouseUp`, but this test does not exercise those.